When one of the queries run in parallel by the threaded query executor fails, the caller hangs forever, spinning in a busy loop waiting for a table that will never arrive. Instead, the failure should reach the caller as an exception, with its original details intact.

Right now ExecuteQueryUsingThread starts one Thread per lcQueryList item, each calling ExecuteQuery with lbReturnError false and the item's table name. It then spins until loDataSet.Tables.Count equals the number of queries. If any ExecuteQuery throws, that thread dies and its table is never added, so the count never matches and the loop never ends. An unhandled exception on a raw Thread also probably brings down the process rather than reaching the caller. I want each thread body wrapped in a try/catch that records the first exception into a shared local using Interlocked.CompareExchange, so later failures don't overwrite it. The wait loop also exits once that local is non-null, read through Volatile.Read so the spin sees the write.

After the loop I rethrow with ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives; that needs the System.Runtime.ExceptionServices using. Switching to Tasks or an async pattern would be cleaner, but I'm keeping the change minimal. The busy-wait stays as it is. An edge case is that other threads may still be running and adding tables after the throw. A test should make one query fail and check that the call returns by throwing that same exception instead of hanging.